Several local variables across the mod have names that do not match what they hold. In the energy update, the flying-bird component is called `active`, which reads like a boolean. These misleading names should be corrected so the code is easier to follow, with no change in behaviour.

In the energy tick, I fetch the player's `ForcedBird` component into a variable named `active`. I then combine it with `ForcedBird.IsActive(player)` to compute `flying`, pass its `IsSprinting` into `current.Step`, and call its `ForceLanding` once energy reaches zero in flight. The name `active` suggests a flag, so `active && active.InFlight` reads as if a boolean were being tested twice. It is really a Unity null check on the component. Renaming it to `bird` makes clear it is the component and keeps `flying` as the real flag.

This is a rename only. The condition order, the null check before `InFlight`, and the `<= 0.0` landing check stay exactly as they are. The same cleanup belongs in the other files: `id` to `player` in the form lookup and `temp` to `tools` in the snapshot reader, `joint` to `rigidbody` and `direction` to `offset` in the bird code. No new test is needed. Existing behaviour, especially the forced landing at zero energy, should stay identical, and a build should confirm nothing else referenced the old names.